When a service's port entry is a single number with no host mapping (e.g. "8080"), reading its HTTP port and creating its container both crash on an out-of-range index. Such entries should work, using that number as the host port too.

Port entries are split on ':' and the host port is read at index Length - 2. The container port is taken from the last element. This works for "host:container" and "ip:host:container". A bare "8080" splits into one element, so the index becomes -1 and throws. That happens in two places. One is where the ServicioHttp is built from the first entry in servicio.Ports. The other is where PortBindings is built for container creation.

The simplest fix is to clamp the index at zero with Math.Max. A single-element entry then uses its only value as both the container and the host port, which matches how a bare port is usually read. Longer entries keep the same index as before. I'd rather not rewrite the parsing, because both places should stay consistent.

Tests should pin down three cases: a bare port, a "host:container" pair and an "ip:host:container" triple. For each, check the host port in ServicioHttp and in the binding, and check that the https flag still follows the last element.